In the geometry image-processing functions, the crop routine and the translate routine both name their rectangle variables `wrapperRoi` (plus `roiA` in the crop). The names don't say what each rectangle is: the region the caller asked for, the part of it clipped to the image, or the destination area in the output. Please rename these locals so the roles are obvious to readers and reviewers, with no change in behaviour.

In the crop method, `wrapperRoi` holds the rectangle resolved from `roi.GetRoi(source.Size())`. `roiA` is that rectangle intersected with the image bounds, and it is the one used to index `source.Mat` before `Clone()`. So these are the requested region and the clipped region, and I'll call them `requestedRoi` and `clippedRoi`. In `TranslateCore`, `wrapperRoi` is the shifted rectangle at (x, y) intersected with the image bounds. It is where pixels land in `result`, and it sits alongside a variable already named `sourceRoi`. Calling it `destinationRoi` pairs it with that name and matches the existing comment about mapping the destination area back to source coordinates. I'm renaming only and not restructuring. The logic is short, and the comments already explain the clipping and the offset mapping.

All of these are method-local variables, so nothing outside these two methods should need to change, and no public signature changes. The positive width and height check, the `destinationRoi.X - x` mapping and the background fill all stay the same. Any existing tests should still pass unchanged. Tests worth having would pin down three things: a crop region partly outside the image returns only the overlapping part; a translate by x=10 copies source columns 0..W-11 to 10..W-1 and leaves the rest filled with the background value; and a shift larger than the image yields an all-background result.